The form that edits the JZZJ options still reads the workspace's document through `CurDocument`. Other call sites now read `Document` on the document workspace. The form should read its options, and set the active catalog when the user confirms, through that same accessor, so all code agrees on where a workspace's document lives.

In its constructor, right after InitializeComponent, the form calls OptionInit with `workspace.CurDocument.JzzjOption`. After walking tlMain's nodes on confirm, it also calls `_workspace.CurDocument.Additional.SetActiveCatalog(firstCheckDwCatalog)`. Elsewhere, callers such as CheckCl and the IsComplexDocument check are moving from `CurrentDocument` to `Document`. The DataProvider already sets `documentWorkspace.Document = document` when it opens one. This form reaches the document by an older name, so it should switch to `Document` for both the options and the Additional catalog call.

This only renames the accessor. The two calls, their order after InitializeComponent and the null check on firstCheckDwCatalog stay as they are. I should still check whether `CurDocument` and `Document` return the same object on a fresh blank workspace. If they do not, the form could read options from a different document than before. A quick test should confirm that opening the form shows the workspace document's JzzjOption, and that confirming sets its active catalog.